The DorveDor library now exposes its types directly under the DorveDor namespace and no longer has the old sub-namespaces. The servo-parameter read/write code still names the drive connection type by its old fully qualified form, DorveDor.DorveDor. It should refer to the type the same way the rest of the project now does, so the project builds again and behaves exactly as before.

Today this file creates a connection with `new DorveDor.DorveDor(null, 0, 0)` in two places: the read path and the write path. It also declares `ReadAllServoParameter` and `WriteAllServoParameter` to take a `DorveDor.DorveDor`. The sibling files are moving to `using DorveDor;` plus static imports of `Property`, `Enums` and `Database`. They refer to the drive class as plain `DorveDor` and drop the leading `DorveDor.` from the `DorveDor.Enums.`/`DorveDor.Property.` prefixes. Keeping the doubled qualifier here would leave this file as the only holdout. It probably no longer resolves cleanly once the namespace and the class share a name under the new layout.

The fix is purely a rename at the type references. I keep the constructor arguments, the `OpenCOM(com)` call, and the shared-connection-per-axis pattern. The 16-index batching and the empty-list progress handling also stay as they are. I could use a `global::` qualifier or an alias instead. The short name, though, matches every other file and keeps the code readable. I still need to check that this file's using directives import `DorveDor`, adding the import if not. I also need to confirm that callers of the two public methods pass the same type. A test here is mainly a clean build. After that, a read and a write run against a drive should show parameters and progress unchanged.